Tests in this suite that launch the app can interfere with each other. When one test finishes, the app it started may still have API calls or queued background work running, and that work can carry on into the next test's freshly installed local storage and database. This makes later tests flaky and order-dependent. Each launch of the app should begin only after the work left over from earlier tests has come to rest, so every test starts on a clean, quiet install.

Right now the module initializer starts the in-process API with ApiServer.Start on a random local port and publishes its URL through CYNOREX_API_URL. Start then clears ShownSinceStart, points PCLStorage.FileSystem.LocalStoragePath at a new temp folder when freshInstall is set, and launches the MainLauncher activity straight away. Nothing waits for the previous test's app. Its sync calls or thread-pool continuations can still be running when the storage path switches, so they write into the next install's database. That is probably the cause of the cross-test pollution.

To know when things are quiet I need two signals: HTTP calls still being handled and queued thread-pool work. For the first, I switch from ApiServer.Start to ApiServer.Build with "--urls", so I can add middleware before StartAsync. The middleware increments a static counter with Interlocked and decrements it in a finally block, so a failing request still brings the count back down. I still need to check that ApiServer exposes Build and that StartAsync and Urls behave the same as before. For the second signal, ThreadPool.PendingWorkItemCount covers queued continuations. A single zero reading can be a gap between chained operations, so I require the state to hold continuously: I poll every 10 ms and only count quiet time while both values are zero, resetting whenever either is not.

The loop stops once it has 150 ms of quiet, or after 5000 ms of total waiting, so a background loop that never ends can't hang the suite. I call it at the top of Start, before ShownSinceStart is cleared and before the storage path changes, because both of those must happen after the old app has settled. A good test runs a test that leaves a sync running, then checks that the next fresh install's database holds no data from it.